On the slide pages, pressing Next again while the last slide is showing submits the item a second time, and each extra press submits again. The learner's completion should be recorded once per visit, no matter how often Next is pressed on the final slide.

After UpdateView, the handler checks whether BindingContext is slideCollection.Last() and, if it is, calls Submit. The existing comment says why this repeats. Submit fires as soon as the last slide appears, and another Next press clamps currentIndex, so the last slide matches again and Submit runs once more. I could require that the index actually moved before submitting. But that ties the guard to how the clamping works, and it would still submit again if the learner goes back and then forward to the last slide. A per-page boolean that I set just before calling Submit is simpler and states the rule directly: submit once for this page instance. I set it before the call so that re-entry during Submit cannot fire a second time.

A new page instance should start with the flag false. Whether the page is ever reused for a different entityItem needs a look; if it is, the flag must be reset there. The quiz page is changing its last-question check in the same effort, so the two should stay consistent. A test should press Next several times on the last slide and confirm Submit runs exactly once.